When a request body omits a non-nullable string field, for example a missing nick when joining the waiting room, ASP.NET rejects it with its own validation problem response. The client should instead get the API's usual 400 with a "blad" field, produced by our services and entities.

Controllers are registered with AddControllers and a JsonStringEnumConverter, and nothing else. With nullable reference types on, MVC treats every non-nullable reference property of a bound model as implicitly [Required]. Command records like DolaczKomenda or TokenScenyKomenda probably have such properties. A missing value is then caught by model validation before our action runs, and the client gets a ProblemDetails body instead of the error shape returned through KontrolerBazowy.Odpowiedz, whose exact form I still need to check. The input rules already live in the services and entities, so the framework's check duplicates them with a different error format.

One option is to suppress the automatic 400 behaviour entirely. That would also drop genuine binding errors, such as a malformed JSON body or a bad enum value, so I only set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes. I'll add a comment explaining where validation happens. A test should post an empty nick, or omit it, and assert a 400 whose body has "blad".